The sweep code in the middle tier does not compile: its calls to the phase-list and number-of-points validators pass the result variable with a modifier that does not match what those validators expect. The build needs to succeed while validation behaves as before.

Three property setters in the sweep class check their incoming value before storing it. Two call PhaseListValidator.Validate(value, out phase) and one calls NumPointsValidator.Validate(value, out iTempNumPts). Each call sits in a try block whose catch handles the invalid case. The compiler rejects these calls, so the Validate methods are probably declared with a ref parameter. Other parts of the project have the same kind of ref/out mismatch: ValidateNumPoints, RestoreTimeBaseDac and ConvertToCurrentUnit. I should match each call to the callee's signature rather than change the validators. Editing the validators would affect every other caller, and the aim is only to get the build working.

Changing the calls to ref has one catch. A ref argument must be definitely assigned before the call, while an out argument does not. I still need to check that phase and iTempNumPts are initialized before each try block. If they are not, I give them a neutral starting value. That value must not be stored when validation throws. A test should set a valid phase list and a valid point count and confirm that the validated values are used. It should also pass invalid inputs and confirm that the existing catch paths still run.